The entity classes in DataAccess.Entity raise property-change notifications through a helper with an unreadable name, __n07f2e0d28ba9804aacadc75f. Every property setter calls it, so the code is hard to read and search, and the notification path is not obvious to anyone wiring up data binding or change tracking. We want the setters to call a conventionally named OnPropertyChanged instead. Notification should behave as before: the same property-name arguments (the fnw members such as fnw.Id and fnw.TimeStamp) raised from the same setters.

In this entity class, each column property setter (Id, TimeStamp, IdNota, CodigoSituacao, NomeEvento, NumeroProtocolo, DataEHora, ArquivoXml) stores the new value in its backing field and then calls __n07f2e0d28ba9804aacadc75f with the matching fnw member. That is the notification hook. Its name says nothing about what it does, which is the whole problem. The fields, the guards and the fnw arguments are all fine and stay as they are.

The fix is a straight rename to OnPropertyChanged, the name .NET developers expect for INotifyPropertyChanged. The method itself is probably declared on a shared base class or in a partial of each entity, and I still need to check where. I won't add an extra wrapper that forwards to the old name, because that just leaves two names for one thing. The rename has to cover every entity together. Other classes in the same namespace call the same helper, whether they pass fnw.X, zaldelin.X or this.fnw.X, and a half-renamed set would not compile. So I also need to rename the declaration and search the whole solution for any leftover callers or overrides.

Any override in a derived class would fail to compile, but a reflection-based call by name would break quietly. I need to check for those. The argument expressions stay untouched, so the property names raised should not change.

A test should set each property to a new value and check that PropertyChanged fires once with the expected name. Where a setter has an equality guard, setting the same value again should raise nothing.